Setting ids for a brain are computed through helper classes whose names are unclear, and the setting key type's source is ambiguous. Point this code at the shared, readable utilities and the core model's key type, keeping existing setting ids unchanged so stored settings still resolve.

Right now GetSettingId builds a setting's Guid by passing brainId and the string form of the key's value name to a combine function. Both the combine function and the value-name function come from namespaces whose names are unclear. BrainSettingKey is picked up through the existing imports. The key type is probably being consolidated under WelreLio.Core.Model elsewhere. So I want to alias BrainSettingKey to WelreLio.Core.Model.BrainSettingKey rather than import that whole namespace. A full import could clash with a same-named type that the existing unclear namespace still brings in. I'll call WelreLio.Utilities.GuidHelper.Combine and WelreLio.Utilities.EnumHelper.GetValueName with fully qualified names, the same way the current call is written.

The real risk is id stability. Persisted settings are likely keyed by this Guid, so the new Combine and GetValueName must give exactly the same output as the old pair. That still needs a look. GetKey also needs checking against the aliased enum. A test should fix a brainId and a key and assert the resulting Guid equals a known value. It should also confirm that different keys and different brains give different ids.